For AirBnb and Rentalia hotels, building the report can fail when no room/rate mapping list has been produced, because the mapping check still runs. When there is no list, the report should just omit the mapping section and not error out.

Right now the mapping check is gated only on _hotel.ChannelType being Airbnb or Rentalia. When that holds, VerifyIfMappingsAreCorrect(MappingList) is called even if MappingList is null, which probably happens when earlier steps yield no room/rate list. In that case the verification likely dereferences the null and throws, and the report fails. mappingsInvalids already starts as null and already means "no mapping section" for other channels. So the simplest fix is to also require MappingList != null before calling the verification, and to update the comment to match. A null list then falls into the existing no-section path.

The other option is to make VerifyIfMappingsAreCorrect handle null itself. That would mean deciding what it should return, and an empty list already means "all mappings fine," which is not the same as "nothing to check." The guard at the call site keeps those two meanings apart.

Tests should cover Airbnb or Rentalia with a null MappingList and confirm there is no exception and no mapping section. They should also confirm that a non-null list is still verified as before.